Every battle, menu and shop test class carries its own copy of the same small helpers: reading a UILabel's text by scene path and listing the player party or the enemy party. The copies drift apart in name, with Label in some classes and Text in others, and each new test class copies them again. ItemsTests is one of these. I want it to use the shared helpers on the test Run type, with one name for reading label text, so all test classes read the same. The tests themselves should check exactly what they check now.

Right now ItemsTests declares a static Party property that returns CombatSetup.Manager.PlayerParty as an array. It also has a static Label(path) helper that finds a scene object through Host.Find and returns the text of its UILabel. BattleTests has the same pair, plus Enemies and a Battle entry helper. SkillsTests has Party and Enemies. StoryTests, ShopTests, TrainingTests and GalleryTests each define the label reader under the name Text. This is plain duplication that has started to drift: two names for one operation, and one more copy for every new fixture.

I'm moving these onto Run itself. Run becomes the home for a public static Party, a public static Enemies and a public static Text(path), plus an instance Battle(spec) that waits, sends "Enter" to BattleEntry and waits again. With "using static Run" at the top of each test file, a test can keep writing Party and Text(...) unqualified, so the test bodies barely change. The other option was a separate static helper class. But every test already creates a Run, and the Battle helper needs the run's Host, so keeping it all on Run keeps it in one place. Static members fit Party, Enemies and Text because they read global managers and scene objects and don't depend on a particular run.

For the name I'm taking Text over Label, since four classes already use Text. In ItemsTests that means each Label(...) call becomes Text(...): the Qty label of Item1 in the potion and shop tests, the shop Gold and ItemInfo/Stock labels, the CombatText label after a capture roll, and the Defeat Cost label. The strings and paths don't change, only the helper that reads them.

One scoping detail needs care. Inside Run there is an instance Host property, so Run.Text has to write global::Host.Find to reach the static Host type. In the test classes, "using static Run" brings in only Run's static members, so the instance Host property shouldn't shadow the Host type there. Host.Find and Host.PathOf in ItemsTests should resolve as they do now, but that is worth checking when I compile. I'm keeping the local Enemy property in ItemsTests, since it returns the first enemy and nothing shared replaces it. ItemsTests' own Battle helper also stays as it is for now. BattleTests and SkillsTests become one-line wrappers around run.Battle(...); SkillsTests keeps prefixing the "luzon6 " mission.

The other classes need the same treatment so nothing is left half done. Each one gets the using directive and loses its local Text, Party or Enemies. Run needs System.Linq for the ToArray calls. If a class kept a local Text or Party, it would probably just hide the imported one, because a member of the class itself takes precedence over a using-static import. So stray copies wouldn't break the build, but they would defeat the cleanup, and I'll remove them all.

No behaviour changes, so no new test is needed. The existing suite is the check: the item-use test should still see the heal and the turn count, the shop test the gold and stock labels, the capture test its "Capture Success!" or "Capture Failed!" text, and the defeat test "120". Every run should still end in NoErrors. If all of them pass unchanged after the move, the shared helpers behave like the old copies.